The DropZone chain-editor test checks that pressing "New chain" twice adds "New chain" and "New chain(1)" to the list. It never checks which ID the newest chain gets. A fault in ID assignment would slip through, so the test should pin the ID down too.

Today the test presses bChainNew twice and records only the joined item names of cbChains as `made`. It then asserts "Stamping,Archive,New chain,New chain(1)". The ID of the chain that ends up selected is never looked at. Later in the same test a copy of Stamping is expected as "Chain5", so IDs clearly follow a sequence. That means the second new chain should probably be "Chain4". Nothing checks this before the copy step, so a skipped or reused number would only show up indirectly, if at all.

I'll add the selected chain's ID to `made`, casting `chains.SelectedItem` to eDocChain the same way the copy step already does. This keeps the check to one string comparison and fits the style the test already uses. It also assumes that pressing "New chain" selects the new entry. The expected string becomes "Stamping,Archive,New chain,New chain(1),Chain4". No other code needs to change.